When a MasterTemp Full device is set to Fahrenheit, the editor ignores that setting on read. The registry stays at 0, the display is not switched, and every value is converted as if the device were in Celsius. The device's own scale should drive the registry, the display and all conversions, in both the tabbed and the two-page editor. A send should then return the device's Celsius values unchanged.

Today the read handler takes the scale from slot 84 into iEscalaRX and then immediately overwrites it with 0. The check against iEscalaCFK, the registry save of "TemperatureScale" and the display switch therefore always act as if the device were in Celsius. Only near the end of the pass, after every temperature has already been converted, does iEscalaCFK get the real slot-84 value. The result is a mismatch: a Fahrenheit device shows its values as if Celsius while later code believes the scale is Fahrenheit. A send can then write back values that are wrong. The fix is to drop the forced zero so that iEscalaRX carries the device's scale from the start. The late assignment to iEscalaCFK can stay, since it now only repeats the same slot-84 value. The misleading comments must be rewritten to match. Moving the whole scale handling to the end would be a bigger reshuffle and is not needed.

Both editors have this identical pattern, so both need the same change. A test should run against a device stub whose word 84 is 1, in each form. It should check that 85.0 °C shows as 185.0 and 65.0 °C as 149.0, and that the registry ends up at "1". After a send, the device should receive 1850 and 1650 again. The test must reset the registry to 0 afterwards. It needs a fresh device per form, because a send leaves the stub holding scale 0.